The native constructor classes reach the script engine's global object through a method call, `Global()`. Other shared code now exposes it as a property named `Global`, so these call sites no longer line up with it. They should use the property form consistently so the project builds and behaves the same as before.

In this file, the helpers GetIntThree, GetStringValue, GetIntTwo and GetIntOne each call `Global()` and then `IntClass.New` with a fixed value of 3, 0, 2 or 1. The same `Global()` call shows up in the cache, data-context and SQL-provider constructors. There it gets `StringClass`, `NumberClass` or `IntClass`, or the global object is passed into wrappers such as `HashScriptClass.WrapHash` and `HashListClass.WrapListIn`. Since the base now offers `Global` as a property, every method-style call has to become property access. Adding a method shim back into the base class would give two names for the same thing, so I don't want that.

The edit is mechanical. Each value returned stays the same, including GetStringValue still returning the integer 0. I also need to catch the `this.Global()` forms and the calls that pass the global object as an argument. After that, a full build should show whether any caller was missed. A test should check that these getters still return the same integer values through `IntClass`.